The shared push_back slot reservation for our vector-like structures works out its own growth size: it takes the larger of count + 1 and capacity plus half. Each vector type already has its own growth or reserve routine, and this shared logic bypasses them. Growth sizing therefore lives in two places and can drift apart, and any limits or special handling in the per-type routines are skipped when appending. Appending to each of these vectors should grow storage exactly as that vector's own capacity logic says, so behaviour stays consistent across types.

Today ReserveSlot takes a pointer to the three words of a vector (first, last, end) and an element size. When last equals end, it computes count and the current capacity from the pointer differences. It sets grown to capacity + capacity / 2, raises it to count + 1 if that is smaller, allocates grown * size bytes with @new, moves the old elements over, and returns the new last slot. Every push_back wrapper (kcj, kcu, kde, kdo, kdy, kei, kff) calls it with only the vector and the element size of 24 or 16.

The trouble is that this growth rule is a second copy of logic that already exists per type. There are helpers such as ComputeGrowthCapacity, GrowIiCapacity, GrowImCapacity, GrowIqCapacity and GrowIyCapacity, plus EnsureIaCapacity and EnsureIeCapacity. They probably encode the same 1.5x rule, and possibly extra checks such as a maximum size. ReserveSlot quietly ignores them. Two formulas for the same thing invite mismatch, so I want one source of truth per vector type.

I could keep the formula in ReserveSlot and remove the helpers, but the helpers are typed to each vector and may carry type-specific behaviour I shouldn't flatten. So I'll keep ReserveSlot as the generic "move and hand back the last slot" routine. It gains a ulong capacity parameter, and the caller decides how many elements the new storage holds. Inside, grown becomes that value cast to long, and the capacity arithmetic goes away. The comment above ReserveSlot still describes the max(count + 1, capacity + capacity / 2) rule. That now describes what the callers' helpers are expected to supply, and I should check they really do.

For the plain-copy wrappers (kcj, kdo, kdy, kei, kff), I pass the result of the matching grow helper, with the needed size taken from the matching first-span count function plus one. I compute it eagerly even when the vector isn't full. That is wasted work in the common case but harmless, as long as those helpers have no side effects. I need to confirm that, because a helper that reallocates would change the branch in ReserveSlot. The row and ribbon wrappers (kcu, kde) are different: they construct the slot with jub and then copy into it. For them I call EnsureIaCapacity or EnsureIeCapacity with 1 first, then pass 0 as the capacity. The 0 is only correct if those ensure routines always leave last strictly below end. Otherwise ReserveSlot would allocate zero bytes and write past it. I must verify that guarantee before relying on it.

Other edge cases: the cast from ulong to long means an absurd capacity would turn negative. The helpers are the place that should bound it. An empty vector gives count 0, so the copy step is skipped, and the helper must still return at least 1. The cast types (ZoneVector, RowVector, RibbonVector, LongBarColVector, LongBarDiamVector, LongBarLayerVector, SteelRange) must match each wrapper's real layout. Any other ReserveSlot callers elsewhere need the new argument too.

Tests should fill each vector type until it is full and then push once more. They should check that the new capacity equals what that type's grow helper reports, and that the existing elements are preserved. They should also push into an empty vector, and push into a full row and ribbon vector to prove the ensure step leaves room so the zero-capacity path is never taken.